Clearing the student database removes students, attendance and payments and restarts student IDs from 1. It leaves SBA scores and terminal-report teacher comments behind. Because the IDs restart, those leftover marks and comments end up attached to whichever new students get the reused IDs, so wrong scores and remarks can appear on their broadsheets and terminal reports. The clear operation should also empty SBA scores and teacher comments. The confirmation warning should say they will be deleted. A test should check that both tables end up empty after a clear.

ClearStudentDatabase in StudentMaintenanceService runs in one transaction. It deletes Attendance, then Payments, then Students, and then removes the sqlite_sequence rows so the AUTOINCREMENT counters start again at 1. The comment above those deletes says child tables are emptied before Students, in the same order DeleteStudentIds uses per student. SbaScores and TerminalReportComments both key on StudentId, and the clear never touches them. Once IDs restart, the first new student becomes id 1 and inherits whatever SBA rows and conduct comments belonged to the old id 1.

The fix is two more DELETE statements inside the same transaction, placed before the Students delete to keep the child-first order the comment describes. I'll also extend that comment to say why these tables go too, since the reason is the id reuse and not only orphan cleanup. I could instead stop resetting the sequence, but the warning dialog explicitly promises that IDs restart from 1, so I keep the reset and delete the data that would be mismatched. Whether DeleteStudentIds also skips these tables for a single-student delete still needs a look. This change is only about the full clear.

The first MessageBox in StudentListWindow currently lists "linked payments and attendance records". It has to name SBA scores and teacher comments as well, so the user knows what the two Yes answers will destroy.

For the test, ClearStudentDatabase_EmptiesStudentsAndAttendance_AndIdsRestartFromOne in StudentTests needs SBA rows and a comment in place before the clear. I'll add a saved SBA score and a comment saved through SbaReportService.SaveComment. After the clear, the test should assert that both SbaScores and TerminalReportComments have a count of zero, alongside the existing Students and Attendance checks. It should also keep checking that the next saved student gets id 1. The test name changes to mention SBA and comments.

That test needs a way to insert SBA scores. ReportTests already has a private SaveSba helper that copies SbaWindow.btnSave_Click: it computes ClassScore and ExamScore as half of SubTotal and ExamMark, rounded to 2 places. It takes the grade and remark from SbaGradingService.Grade and gives competition-ranked positions of 1 plus the number of higher totals. Rather than duplicate that in StudentTests, I'll move it unchanged into the shared WindowRows class, which already holds the window-copied inserts for students, bills and payments. I'll make it internal static and update WindowRows' header comment to mention SBA scores. The ReportTests call sites for the broadsheet and terminal-report tests then call WindowRows.SaveSba, and their behaviour stays the same.

One edge case matters: the clear must stay atomic. Putting the new deletes inside the existing try and transaction means a failure on either table rolls back the whole clear, so it never leaves students deleted with marks still present. The StudentTests fixture uses the class "BASIC ONE" with a single mark, so its subject position is simply 1. That does not affect the assertions, which count rows and check the next student's id.